Totalling records with a Next count gives wrong results. When the count runs out partway through a key group, the total does not stop. It goes on to later groups as if there were no limit. Each key change also wastes one unit of the count. The inner scan also does not stop at end of file. The count should cover exactly the source records visited, and the scan should stop cleanly at end of file.

The inner group loop tests `nNext-- != 0` as its first condition. The post-decrement runs on every test, including the last test that fails, whether it fails on the count, the While block or a key change. So when a group ends on a key change, one unit of Next is used up with no record visited. When the count itself hits 0, the failing test still decrements it to -1. The outer loop then sees `nNext != 0` as true and carries on with no limit, because -1 is the "no limit" value. The inner loop also does not check EOF(). It only stops at end of file if the key comparison or the While block happens to fail on the record past the end, which is probably risky.

I want the inner condition to look like the outer one: `!EOF()`, `nNext != 0`, the While block and the key comparison, with no side effect. Then I decrement nNext once per record in the loop body, right before DBSkip. That way only records actually visited use up the count, whether or not they pass the For condition, and 0 stays 0. The unlimited case keeps working, since decrementing from -1 never reaches 0. The earlier comment that mentions "post-decrement" needs rewording. Tests should check that Next spread across several key groups totals exactly that many records and then stops, that a record number alone totals a single record, and that a group ending at EOF is written correctly.